Requests search results can get crossed when more than one search runs at once against the shared proxy. One presenter already filters completions so that each call handles only its own result. Another presenter still subscribes a fixed handler per call, so overlapping searches both react to the first completion. All presenters should handle only their own search's completion, consistently.

This presenter has a private mRequestsSearchSend helper. It creates a fresh state object per call and attaches a lambda to clProxy.pProxyInstance.mRequestsSearchCompleted. The lambda ignores completions whose UserState isn't that object, then detaches itself and forwards to the given callback. Another presenter in DataPresenter still does it the old way. It adds mRequestsSearchCompleted or mRequestsSearchIncommingCompleted directly, calls mRequestsSearchAsync without a state, and unsubscribes inside the completed handler. Its own comment admits that two overlapping searches both receive the first completion.

Rather than copy the helper, I'm moving it into the shared base class as a protected method, which needs a using for Common.FermionService. The links list becomes a parameter instead of a read of pLinks, because the base can't assume that member. Both presenters then call it with their own pLinks. The other presenter's completed handlers drop their manual unsubscribe, since the wrapper detaches itself. Each callback still calls clWorkQueue.pInstance.mSubtraction once. A test should start two searches at once, complete them in reverse order, and check that each callback fires exactly once with its own result and that the work counter returns to its start value.